In the queue worker, the local proxy variable in WorkerOnDoWork and in the handler-setup method is named LMGClient. That PascalCase spelling reads like a type or static member, and it breaks the camelCase convention used for every other local in the file, such as repetitionManager, messageDescriptions and queueName. It makes the long processing loop harder to scan, because each call looks like a static call on a class. Please rename the local to follow the project's naming convention. Behaviour must stay exactly the same: the same calls, in the same order, with the same arguments.

WorkerOnDoWork creates one LMGClientProxy with the argument false at the top and keeps it in a local called LMGClient. Every queue operation in the pass goes through that local: GetMessages, LockMessage, HasLargeMessageContent, ReadMessageToFile or ReadMessage, CreateLogEntry, WriteMessageLogEntry, DeleteMessage, SwitchMessageFailedStatus and UnlockMessage. It is also passed into LogExceptions. A second method, which takes an LMGClientConfiguration, builds the same kind of proxy under the same name. There the variable is never used, and it is wrapped in ReSharper comments that disable and then restore the UnusedVariable warning.

The trouble is readability, not behaviour. With a PascalCase name, a line like LMGClient.LockMessage(queueName, message) looks like a static call on a class. It sits right beside the type LMGClientProxy, and the rest of the method uses camelCase locals. This code decides whether a message is locked, deleted, retried or moved to the failed queue, and anyone reading it needs to see at a glance that every step goes through one proxy instance. I will name it lmgClient, which keeps the familiar prefix and fits the file's local-variable style.

I considered two larger options. One was to turn the proxy into a field. The other was to merge the two constructions, since the second method never uses its instance. I am rejecting both for this change. Making it a field would change lifetime and sharing between BackgroundWorker runs, and might introduce cross-thread sharing that does not exist today. Removing the unused construction in the second method could drop a side effect of the LMGClientProxy constructor that I have not checked. The ReSharper suppression suggests someone kept it on purpose. So that instance stays, with its suppression comments, and only its name changes.

The main risk is missing an occurrence. The local appears in the large-content branch, in the plain-read branch, and in each HandlerResult branch: success, Retry, Failed and OutOfMemory. It also appears in the deferral path that writes the "Verarbeitung wird zurückgestellt." entry and breaks, and in the final UnlockMessage. The Failed branch passes it twice to LogExceptions, once before and once after the SwitchMessageFailedStatus check. Any use I leave unchanged would fail to compile, so the compiler catches that. A subtler risk is that the old name also resolves to something else in scope, such as a type or member called LMGClient. In that case a missed use might still compile and bind to the wrong thing. I will search the project for any such symbol rather than assume there is none.

Nothing outside these two methods refers to a method-local variable, so no other file needs to change. The comments in the loop describe behaviour, not the variable name: ImmediateIn being drained first, the lock protecting reads, the temp file being deleted in finally, delete-only-on-success, and the unlock running before the OutOfMemory break. All of them stay as they are. The parameter name expected by LogExceptions is independent of the caller's local and needs no change.

For verification, the project must build. Any existing tests around queue processing should pass unchanged, because no call, argument or ordering changes. If a test exercises WorkerOnDoWork against a fake proxy, it should still confirm that a successful message is logged and then deleted. It should also confirm that a Retry leaves the message in place, that a Failed message is switched to failed status, and that UnlockMessage runs after the result branches. Those assertions are what show that a rename like this changed nothing.